The example's console driver mixes up two kinds of failure. When a command names an object that is not in the scene, or names one that lacks the expected component, it fails on a null lookup and prints the generic usage line, which falsely suggests the command was mistyped. When a game handler throws during a click, slide, drag or tap, the error is also swallowed into that usage line, or stops the driver outright. A missing target should be reported by name. A handler's own exception should be shown the way the engine would show it, and the session should carry on.

Today the command loop calls Run inside a try whose filter catches FormatException, IndexOutOfRangeException and NullReferenceException, and all three print the usage text. The "slide", "drag" and "tap" branches chain GameObject.Find(...).GetComponent<T>() and use the result straight away. A wrong object name, or an object without that component, therefore surfaces as a NullReferenceException and is reported as bad syntax. Catching NullReferenceException there also hides real null bugs inside game code that "click" or the other branches trigger. An exception of any other type thrown by a handler falls outside the filter entirely.

I will drop NullReferenceException from the filter, so that only parse errors and missing words count as usage mistakes. Lookups go through a small generic helper. It finds the GameObject, returns null when the object is missing or lacks the component, and prints "No such <Type>: <name>" when it returns null. Each branch then stops when the helper gives null. I could guard each branch inline, but the same three-step pattern appears in three places, so one helper keeps the messages consistent. "click" already prints its own "No button to click" message, and that stays. Invocations of game code (onClick.Invoke, setting slider.value, OnDrag, OnPointerUp, SetDownState, SetUpState) go through a wrapper that catches any exception and passes it to Host.Report. This mirrors the engine's event system, which logs handler errors and keeps running. That reporting method needs to exist on Host, or be checked there, and it probably belongs in another file.

Order matters. In "slide" and "drag" I parse the numeric arguments before the lookup. A malformed number then still produces the usage message rather than a "No such" line, and no handler runs half-way before a FormatException. In "drag", if the joystick's OnDrag throws, the frames should still advance and OnPointerUp should still be attempted. Wrapping each call on its own gives that behaviour. The same holds for "tap": a throw in SetDownState still leads to the up state.

Tests should pin down several cases. "slide Missing 1" prints "No such Slider: Missing" and not the usage text. "slide X abc" prints the usage text. "tap" on an object without BobMobileButton reports the missing component. A handler that throws is reported through Host and the loop continues. A wrong-typed or missing argument still yields usage.